After a media file is downloaded from the SD card, cMedia's MediaFileName still reports "no file". It checks the device-side path against the local disk, which almost never exists. It should report the name of the cached local copy so users can tell the file is available.

The MediaFileName getter builds a FileInfo from this.filePath, which is the path on the device, such as "/EVENTS/E0001.JPG". The existing comment already admits the flaw: it returns "no file" unless that same path happens to exist on the local file system. So a picture that loads into the program folder still shows as missing. The fix is to build the FileInfo from this.localFilePath, which points at the cached copy. I'll keep the "no file" fallback for when the copy is absent, and replace the stale comment.

I won't rebuild the name from the device path. The local copy's name apparently includes the index, so "E0001_2.JPG" for index 2. Reading it from the actual file keeps the getter honest about whether the copy exists. The test should load E0001.JPG with index 2 and assert the name is "E0001_2.JPG". The existing NOT_EXIST case for E0009 still covers the missing path.